The extension that turns a sequence of ReceiverStep into an immutable dictionary builds its key/value pairs by hand through System.Linq's Select with an explicit KeyValuePair constructor. It should instead use the project's own Alririo.Linq helpers for projecting into pairs. The conversion must behave exactly as before, with the last step winning for a repeated receiver.

Today ToImmutableDictionary starts from ImmutableDictionary<ReceiverId, ReceiverStepKind>.Empty and calls SetItems with a sequence built by Select, where each step becomes a new KeyValuePair from step.ReceiverId and step.Kind. SetItems overwrites existing keys, so a receiver listed more than once keeps its last step, which matches the doc comment. That behaviour has to stay. The only change is how the pairs get built: Alririo.Linq's ToKeyValuePair takes a key selector and a value selector, so the manual KeyValuePair construction goes away.

I'm keeping SetItems rather than switching to a ToImmutableDictionary-style builder, because a builder like that would probably throw on duplicate keys and break the last-wins rule. Swapping the using directive is fine since nothing else in the file needs System.Linq. I still need to confirm that ToKeyValuePair exists with this two-selector shape and is lazy or otherwise ordered. A test should feed two steps with the same ReceiverId and check that the later Kind wins, and should also cover an empty input giving an empty dictionary.